The sample directory has been renamed from "002_Sample2" to "Sample2". The test that starts the sample site still builds its script path from the old folder name, so it cannot find site.sh and fails. Point the test and its summary at the new location so the suite runs again.

The Site fixture works out the repository root by going five levels up from AppDomain.CurrentDomain.BaseDirectory. It then joins "002_Sample2", "host" and "site.sh" to get the script path. The constructor asserts that Run("start") returns 0, so a wrong path means every test that uses the fixture fails at setup. The folder is now called "Sample2", so the only thing to fix is the directory segment. I also update the summary comment, because it quotes the README's path and should match what users see. The five ".." hops and the per-instance ports from 18080 + n stay as they are.

I'll keep it a plain literal rather than searching for a folder name that matches some pattern. That would only hide the next rename. The README and any scripts that still mention the old name probably need the same edit, and I still need to check them. An existing test that starts the site is enough to confirm the script is found.